Setting the precision property on this time unit to 8 or higher is accepted today. It then leaves a zero-tick rounding interval, so a later Round call divides by zero. It also yields an invalid 'f' count in the default format. Such values should be rejected up front, the same way negative precision already is.

The precision setter currently throws ArgumentException("Invalid precision value") only for negative values. After that it calls UpdateDefaultFormat and sets RoundingInterval to 1e7 divided by 10^precision ticks, cast to long. For 7 that is exactly one tick. For 8 and above the cast truncates to zero, and the existing comment already warns that Round would then divide by zero. So the fault is admitted in the code but never guarded against. I could make Round handle a zero interval, or clamp the interval to at least one tick. But a precision finer than a tick has no meaning, and it also breaks the 'f' count in the format, so rejecting it in the setter is cleaner. It also keeps both failure modes in one place.

I'll widen the check to value < 0 || value > 7 and update both comments so they state the new bound. A test should check that 7 is accepted with a one-tick interval, that 8 throws ArgumentException, and that negative values still throw.